The IIS configuration wizard test runs only once, against whatever IIS version the test metabase reports. It should check that ConfigureIIS works on both IIS 7 and IIS 10. It should also check that ConfigureIIS reports failure when the web.config is missing, so regressions in either case are caught.

Today WizardConfiguresIisOnAFreshAndOnAConfiguredMetabase is a plain fact. It sets up the wizard, calls WAConfigWizard.ConfigureIIS on a fresh metabase and asserts success. Then it reruns ConfigureIIS and asserts that the metabase file under IIS_METABASE_FILE is byte-for-byte unchanged. The IIS version is never pinned, so whatever version-dependent behaviour the wizard probably has only gets covered for one version. I'll make it a theory with inline data 7 and 10. Before SetUpWizard runs, I'll write the chosen value into MajorIISVersionNumber on the IIS://localhost/W3SVC/INFO DirectoryEntry and commit it. That way each run drives the wizard down the branch for that version through the same metabase it already reads, and I don't need a separate test per version.

I also want the failure path pinned down. After the idempotency check, I'll delete the web.config returned by SetUpWizard and assert that ConfigureIIS returns false. The version value written to INFO persists in the test metabase. Other tests that depend on it may need a look, or may need to set it themselves.